In the scripted "click" command, the check for whether the named object has a Collider is buried in a LINQ filter whose lambda ignores the probe it is given. The logic is hard to read. It should be plain and explicit, with the same behaviour: probes are notified only when a collider was found.

The "click" case looks up the GameObject named by words[1] and takes its Collider, which can be null. It then loops over every cProbeTrigger returned by FindObjectsOfType, filtered with a Where whose lambda never uses p and only tests touched != null. The outcome is right: either every probe gets OnTriggerStay or none does. But it reads like a per-probe filter. It also still calls FindObjectsOfType when there is nothing to send.

I'll move the null test into an if around the loop and drop the Where. Behaviour stays the same, the intent is obvious, and the object search is skipped when no collider is found. Setting mouseButtons[0] and mouseButtonsDown[0] and calling frames(c_frameTime) happen outside that branch, so they run in both cases, as before. A test should cover two cases. A click on a named object with a collider should deliver OnTriggerStay to every probe. A click on a missing or collider-less object should notify no probe and still press the mouse button.